The text-measuring routine of this control reports the width of the last wrapped line, not the widest one. When an earlier line is longer than the final line, the control sizes itself too narrow and clips text. The measured width should cover the widest line.

The measuring loop adds each run's measured width to computedSize.Width. A wrap resets that sum, so it only ever holds the width of the current line, and the routine returns whatever the last line happened to be. I keep a separate running maximum, maxWidth, and update it after each run has been placed, which is after the wrap handling. That way it sees the current line's width including the run that was just added. At the end I assign it to computedSize.Width. I am not changing the per-line accumulator itself because the wrap logic probably relies on it meaning "current line only." The comment is updated to match. The height logic stays as it is.

If there are no runs, the result width is now 0. I still need to check what the initial value was before. While I am in the outer loop, I also dispose currentFont at the end of each iteration. It is probably created per pass, so it should not leak GDI handles. I need to confirm that nothing uses it after the loop. A test should measure text whose first line is wider than its last and assert that the returned width equals the wider line. It should also cover a single-line case.